The computed limit in this form control sometimes comes out one shown step too low. With 0 decimal places, 60 gives 60 but 61 gives 60. With 2 decimal places, 59.99 gives 59.98. The displayed limit should always round back to the given value, whatever its last digit.

The code subtracts half of the last shown decimal place from value, so the stored limit stays just under it, and then calls Math.Round(decimal, int). That overload uses banker's rounding, so an exact half goes to the even neighbour. The comment's example happens to work because 60 is even: 59.5 rounds to 60. But 61 gives 60.5, which rounds to 60. With 2 places, 59.99 gives 59.985, which rounds to 59.98. The subtraction always lands exactly on a midpoint, so about half of all inputs lose a step.

I will pass MidpointRounding.AwayFromZero and reword the comment so it no longer credits banker's rounding. This is simpler than changing the offset. For negative values, away from zero moves a midpoint further down, not back to value, so the negative case and the IsHighestUnit branch after it still need a check.

A test should cover odd and even last digits, such as 60, 61, 59.99 and 59.98 at the matching DecimalPlaces, and assert that the rounded result equals the input.